The E100, Tiger and VK 36.01 (H) hull builders carry a gun-variant suffix (KwK44, D25T, S70) even though the hull, tracks and skirts don't depend on the gun. The hull pieces should be named after the vehicle alone, so the names describe the shared geometry and could be reused by other gun configurations.

Right now the armor-body factories in the partial VehicleModels class carry the gun in their names: E100KwK44SkirtR0F, E100KwK44SkirtR1B, TigerD25THullLower, Vk3601hS70TrackLeft and so on. What they return is only hull, nose, track and skirt geometry. Nothing about it depends on which gun is mounted, and the ArmorBodyDef.Name strings such as "Skirt R0F" or "Hull lower" already leave the gun out. The suffix is misleading, and it invites copying the same hull for every other gun. I'd rather drop the suffix than add per-gun wrappers that all call one hull.

This is a pure rename. Body contents, Name values and coordinates all stay untouched. Every call site has to change with it, most obviously the E100 Bodies array in the vehicle definition, which lists all 23 factories. Because the class is partial and spread over many files, I still need to search for remaining references to the old E100KwK44, TigerD25T and Vk3601hS70 names and check that nothing now collides with an existing method. A build catches any misses. A test should pin down that each vehicle's body list and names are unchanged.